The using block in this DSAJS167 partial file has piled up far beyond what its code needs. It pulls in helpers, factories, resource strings, a DSACM001 entity alias, popup namespaces, API argument and result models, and several static imports. This makes the file hard to read, hides its real dependencies, and risks ambiguous type names or build breaks whenever one of those namespaces moves. The file should import only what it actually uses and behave exactly as it does now.

This file is one part of the DSAJS167 view model, and it sits in a file-scoped namespace. It imports a wide spread of namespaces: BusinessCommon DTA, Helpers, Popup and Resources.Strings, the Models factory, entity, helper, interface and popup namespaces, Services, two API model namespaces for ACM001_QR219 and DSACM001_QR200, and a MobileEntity alias. It also has static imports of EnumMethod, ZALTETORConst and StringExtensions. Probably most of these were copied along with code from other screens and were never trimmed. The same clean-up is going on in the DSAJS107, DSAJS108 and main DSAJS167 view model files, and in the main DSAJS167 file the base class is now written as BusinessViewModel instead of Model.BusinessViewModel. So overlapping imports are probably making names hard to resolve.

I plan to keep only BusinessCommon.Model, Common, Common.PopUp, the ONPRE DTA namespace, Newtonsoft.Json, the ParameterEntity alias and BusinessCommon.Share. I would rather do this than fully qualify each clashing name, because the aim is a dependency list that is true. Adding more qualifiers would only hide the clutter.

The static imports need the most care. Dropping them can make an enum helper, a constant or an extension method stop resolving, and a missing extension method shows up as an error at the call site, not at the import. So I have to build the whole project and look closely at any new errors. The rest of the partial class must still compile as one type, and the other partial files are being trimmed at the same time. There is no behaviour to test here. The check is that the solution builds cleanly and the DSAJS167 screen still loads and runs its usual flow.